In the setup that registers the extra Commando primary variants, the four skill definitions are held in locals named skillDef1 through skillDef4. The numbers say nothing about which skill is which. This is worst for the fourth one, Phase Slug, which gets its own cooldown, cooldown-timing and interrupt settings. A reader has to look back at the entity state type to tell which skill is being tuned. The locals should carry names that say which skill each one holds. Registration order, values and in-game behaviour must stay exactly as they are.

The registration block builds four SkillDef objects with NewSkillDef, one each for Skills.TripleTap, Skills.Headshot, Skills.BusterShot and Skills.PhaseSlug. Each goes into skillFamily through AddSkill, so the stock primary stays first. TripleTap uses Assets.tripleTapIcon. The other three borrow the toolbotbodyswap icon through Resources.Load. The fourth definition then gets extra setup. It has a 6f baseRechargeInterval and beginSkillCooldownOnSkillEnd set to false, so the cooldown starts at activation and the on-hit refund in the damage hook works on a running timer. Its interruptPriority is InterruptPriority.Skill instead of Any, and mustKeyPress is true.

The problem is only readability. With the name skillDef4, the lines that set these values do not say which skill they tune. The comments about the cooldown and interrupt priority are easier to trust when the variable name itself says Phase Slug. The same holds for each AddSkill call: AddSkill(skillDef2, ...) makes you look back to find out it is Headshot.

I'll rename the locals to tripleTapSkillDef, headshotSkillDef, busterShotSkillDef and phaseSlugSkillDef. That matches the skill names already used in the tokens and skill-name strings. I considered two alternatives. One is dropping the locals for the first three and passing NewSkillDef straight into AddSkill, but that breaks the even layout for no gain. The other is moving the Phase Slug tweaks into a helper or into optional parameters on NewSkillDef. That changes structure and call signatures when all that's needed is clearer naming. Renaming keeps every argument, every assignment and the order of AddSkill calls the same, so the variant order in the skill family does not change.

The edge cases are about scope. These are method locals, so nothing outside the method can refer to them. I'll still search the project for the old names, in case something in the same method later on, past AddTokens, uses them. Every use of skillDef4 must move to the new name together, including all four property assignments. Otherwise it won't compile, and since the name would be undefined there's no chance of silently tuning the wrong skill. The token strings such as FLAVORED_COMMANDO_PRIMARY_PHASESLUG_NAME and the skill name strings like FlavoredCommandoPrimaryPhaseSlug stay as they are. Saved loadouts and language entries probably depend on them.

No new test is needed. A check that would hold before and after: the family lists the variants in the order TripleTap, Headshot, BusterShot, PhaseSlug after the stock primary. Only the Phase Slug definition should have a 6f recharge interval, cooldown starting on activation, Skill interrupt priority and mustKeyPress set. In practice, a clean build and a quick look at the loadout screen should confirm nothing changed.